When several instances of the received/sent data configuration view model exist, adding or removing a field on one page also changes the lists of the other live instances. Fields get duplicated or appear in configurations that never held them. Each instance should react only to fields from its own lists.

SubscribeMessagingCenter registers "AddItem" and the matching remove handler against ReceivedSendedDataConfigurationPage, and nothing ever unsubscribes. Every instance therefore gets every message. On "AddItem" each instance adds the item to DataStructureParameters without checking anything. On remove, each calls DataStructureParameters.Remove and then adds the item to AllPossibleDataStructureParameters whether or not the Remove found it. Instances that never owned the field still change their lists.

Unsubscribing properly would need a clear lifecycle hook, and I'm not sure one exists, so I'll make each handler test ownership. The add handler returns early unless AllPossibleDataStructureParameters contains the item. The remove handler uses the bool from Remove and returns on false. Both checks rely on Equals, so a field with an equal-comparing copy in another instance's list would still match; that needs a look. A test should use two instances and check that an add or remove on one leaves the other's lists untouched.